The analysis code in the USB PD module reads the low-speed ADC through RTDataManager using bare channel numbers such as 0 and 3. Nothing at the call site says which signal is being read. Comments have to explain that "channel 3" means VBUS voltage, and a mistyped index would pull in the wrong signal without any error. I want every such read in the power-source load check to name the signal it samples, the same way across the module, so that reviewers can confirm the measurement is correct.

In the power-source load test, the code calls GetAverageValue to get VBUS voltage before and after a contract step. The before window is 20 ms starting at the Request's dStartTime, and the after window is 20 ms starting at PSRDY.dStartTime, which the debug log labels the Accept message's start. Both use channel index 3. When CurrentIncLst[curr] is nonzero, it also reads current on channel index 0. That window is 10 ms, taken 0.2 s before the Request and 0.2 s after ReqMsgstoSkip.dStopTime. The only thing tying 3 to VBUS voltage and 0 to VBUS current is the nearby comment and the log text, so the meaning lives in prose, not in the code.

The clean fix is to pass the named members of the existing LSADC_Channel enum and cast them to int, since GetAverageValue takes an integer channel. Here that means PORTA_VBUS_VOLTAGE for 3 and PORTA_VBUS_CURRENT for 0. I could add local constants in this file, but they would duplicate the enum and could drift from the CC-line and FRS call sites that get the same treatment. Changing GetAverageValue to accept the enum directly would touch the RTDataManager API and every caller, which is more than a readability fix needs.

The main risk is a wrong mapping. This only works if the enum values really are 3 for PORTA_VBUS_VOLTAGE and 0 for PORTA_VBUS_CURRENT. The CC-line code elsewhere implies 4/1 for CC2 and 5/2 for CC1, which fits a layout where current and voltage are grouped. I still need to check the enum definition before relying on it. I'll leave the out parameters, windows and offsets exactly as they are. That includes the current reads writing into the dbeforeInc_* out variables for both before and after, which looks odd but isn't part of this task. The same substitution is needed in the Accept/PS_Ready averaging, the FR-swap checks (including GetClockTickForValue), and the CC/VCONN RMS reads, and I should search the project for any remaining bare-index calls.

The behaviour should not change at all, so the test is a regression check. On a recorded capture, the VBUS before/after means and the current before/after means, and the Prev_Curr/Present_Curr values written to the debug log, should match the old results exactly. A small unit test asserting the integer values of the two enum members would also catch a later reordering of LSADC_Channel.